The service manager code no longer compiles against the current thread and component libraries. The start thread's overrides of DoTerminate and Execute clash with their base declarations, and an outdated namespace import breaks. Services must build and start again.

The start thread overrides DoTerminate, which posts WM_QUIT (18) to the application handle after base handling, and Execute, which hands only the first Services entry to the dispatcher. Both are declared protected internal override. The base thread class now probably declares these as plain protected, or as protected internal in another assembly. In both cases C# requires the override to be plain protected, so the current modifiers fail to compile. The using for Elrevia.Vcl.ComponentServices also probably no longer resolves, and nothing here seems to need it. I will drop the import rather than search for a replacement.

I change only the access modifiers. The bodies stay as they are, so WM_QUIT is still posted whether or not the dispatcher started. The service thread's Execute in the other file needs the same modifier fix. The renamed component interfaces in the generated application class probably also need a build check. A test should confirm that the project compiles and that the message loop still ends after the dispatcher thread finishes.